The wizard's bag read and write directions are spelled differently from file to file: Load, Input and FromXmlBag for reading, Output and others for writing. So FlowcellResults and its neighbours don't agree on one shared direction vocabulary. Callers should use a single consistent pair of names for reading from and writing to a property bag. That way the code compiles against one definition and reads the same everywhere.

Right now FlowcellResults compares its BagIO direction against BagIODirection.Load in the early-return guard inside BagIO and in the read branch after it, and TryLoadFlowcellResults passes BagIODirection.Load. The guard returns False when the "Flowcell n" bag is missing and we are reading, before any field changes or bag creation. Other classes use Input, Output and FromXmlBag for the same idea. With the direction enum settling on FromBag and ToBag, every reference to Load here has to become FromBag or it won't build. I'll do the rename rather than add aliases to the enum, because aliases would keep the inconsistency alive.

The behaviour has to stay identical. A read on a missing bag must still return False without creating the bag, and TryLoadFlowcellResults must still return Nothing in that case. A read on an existing bag must still apply the defaults of cycle 1 and the ChipName fallback. Any write branch in this class that uses a non-Load name probably needs the same check against ToBag. A test should pin down that loading an absent flowcell yields Nothing and leaves no new bag behind, and that a round trip preserves Cycle and ChipName.